The built-in web server does not come up when the main window opens, and its port cannot be chosen by the user. It should start automatically at launch, on a port read from the user's settings (8080 when none is saved), so other software on the machine can reach it without clashes.

The load handler queues the latest-version text and calls StartLoadFlistTh(false), but never starts the web server. The web server routine, probably StartWebServer, wires WebServerAsync to the desktop form and the display LED, turns off its logging, and calls ServerStarAsynchronously. It never sets a port, so the server probably listens on whatever WebServerAsync defaults to. I will call StartWebServer() right after StartLoadFlistTh inside the existing try, so a startup failure goes to the same catch as the other load steps. Inside the routine I will set WebServerAsync.Port before ServerStarAsynchronously, reading Interaction.GetSetting("Renrorix", "WebServer", "Port", "8080"). That follows the same settings-store pattern the update checker uses for its address, rather than a config file or a hard-coded constant.

Conversions.ToInteger throws on a non-numeric stored value. I still need to check that the routine's own try/catch covers this, so a bad setting does not block the rest of the load. An out-of-range or already-used port will fail inside ServerStarAsynchronously, and I need to look at how that error is reported. Tests should check three things. With no setting, the port is 8080. With a stored value, that value is used. The server is started once during load.